In the correction dialog's "其他文件" folder tree, expanding or selecting a folder does not reliably open the right directory when the drive root is "/", so the file list never shows that folder's XML files. Users need to browse from the root down to any folder, such as the program's Config folder, and see its XML files listed.

Today the expand handler and the selection handler build a directory path from the node's FullPath. FullPath joins the node Texts with the tree's path separator. The root node's Text is the drive name and each child's Text is only the folder name. When the root is "/", the joined string does not match how the file system writes the path, so `new DirectoryInfo(...)` points at the wrong place and the folder's children or files are wrong or missing. The fix is to stop rebuilding the path from display text. Each node carries its real path in Name: the drive name for a root node and `di.FullName` for each child. The handlers then read `node.Name`. I prefer this to changing PathSeparator or trimming strings, because the file system already gives the correct path and Text stays purely for display.

Root nodes must get Name too, or the first expand reads an empty path. The placeholder child nodes probably need no Name because they are never expanded themselves, but any other uses of FullPath in this file still need a look. A test should walk from "/" to the program's Config folder, select it, and check that lvModify lists ShowItem.xml.